On the mobile layout, the lower rows of the longer settings pages fall off the bottom of the screen. On the Graphics page, the GUI Scale slider cannot be reached or pressed at all. Every row of every page needs to fit on screen and respond to a tap. The page should also draw in front of the HUD, which stays visible behind it.

Today `Row` places each row at y = 5 minus the page's child count, so rows run down one unit apart. A page with many rows pushes its last entries, such as GUI Scale on the Graphics page, below the visible area of the settings camera. Pages also rest at a local z of 10, and the existing hide test pins that value. I'll tighten the spacing to 0.6 and start just below the tabs, at 4.6 minus 0.6 per child, so the longest page fits. With rows only 0.6 apart, a 0.6-high widget collider would meet its neighbour's edge. I'll shrink the collider to 0.5 so a tap lands on exactly one widget. I prefer that to scrolling the page on open, because every control should simply be reachable. I'll also set both the page's position and its `InitAndDisable` start position to z 9.9, so it sits in front of the HUD and returns there when reset.

The existing test that nudges a page and checks it snaps back must now expect (0, 0, 9.9). A new test should load PlayingMobile and open the Graphics page. It should project the GUI Scale widget through the settings camera and assert the point lies between 0 and the screen height. It should then press there and check that both the stored "GUI Scale" preference and the GUI camera's orthographic size become 1.25. That is probably the value a press at the widget's centre gives.